Dates saved to the database from a device outside UTC are wrong when they are already in UTC. A UTC time is treated as local and shifted by the device's offset before it is stored. Stored text should name the same instant as the value given, to the whole second. UTC values should stay as they are, and local or unspecified values should be read as local. Otherwise saved times drift by hours.

Right now DateTimeUtil.FormatForDb renders the date with the current culture and parses the string again before it hands it to DateTimeToUniversalISOString. The code's own comment says this leaves the Kind as Unspecified. That is the bug. A DateTime marked Utc loses its marker, the ISO conversion then treats it as local, and it moves by the zone offset. The round trip also drops the sub-second part, since the default rendering stops at seconds. That is probably why it was done this way, but it relies on culture formatting to do it. I will keep the truncation on purpose and drop the string round trip by calling TruncateToSeconds on the date. That keeps the Kind, so a UTC value stays UTC. Local and unspecified values still go through the conversion as local. I should check that TruncateToSeconds works on the nullable value and really preserves Kind.

The test needs a device zone other than UTC. I plan to set TZ to America/Chicago, clear the cached zone data, and restore both afterwards. It should check two cases. A UTC 12:00:00.500 must store as 12:00:00Z with the milliseconds gone. An unspecified noon in January must store as 18:00:00Z.